Releasing the left mouse button with Control held should be ignored in the view, but the mouse-up handler tests the view's modifier keys against a gesture value instead of the Control key. The digitizer-up handler also tests a bare bit number. Both checks should express and honour their actual intent.

In MouseUpInView the early return compares sendingView.VceModifierKeys, a modifier-key value, with GestureType.ControlAndLeftMouseDrag, which is a gesture identifier. Whether that ever matches depends on how the two types' underlying values happen to line up. The intent is plainly "skip when Control is held", so I compare against VceModifierKeys.Control. That is still an exact equality check. Control combined with Shift won't trigger the early return. I keep it that way for now rather than switching to a flag test, because I don't want to change behaviour beyond the fix, but it deserves a look.

DigitizerUp tests e.Buttons against the literal 1. I give that bit a name, a Pick member of a DigitizerButtons flags type, so the check reads as the pick button. This probably means adding that type and possibly updating Buttons' declared type or other call sites that build these args, which still need a look. Tests should pin three things. A left mouse-up with only Control held does nothing. A plain left mouse-up proceeds. A digitizer release with the pick bit set still enters the pick branch.